EdgeLookup stores each edge under two keys, one per direction, so enumerating it yields every edge twice and Count reports double the real number of edges. Callers iterating the collection want each edge exactly once, with a count that agrees with what they enumerate.

Right now GetEnumerator hands back _lookup.Values directly, and Count returns _lookup.Count. The existing comment admits the problem: with reverse lookup each edge sits under two keys, so every consumer of this IReadOnlyCollection<Edge> sees duplicates and an inflated Count. The dictionary layout is fine for lookups from either endpoint, so I want to keep it and fix only how the values are exposed. Applying Distinct to _lookup.Values in both places keeps them consistent. This relies on Edge equality, or reference identity, treating both entries as the same edge. If the same Edge object is stored under both keys, reference equality already covers it, but how Edge and the insert path behave still needs a look.

Count becomes O(n) and allocates, which is worse than before, though it stays correct. A test should add a few edges and check that Count matches the number of distinct edges and that enumeration produces each edge exactly once.